When resetting a price table's working files from the goods templates fails, the error is only logged and the caller carries on. It then processes and marks the table as if the reset worked. A copy failure should instead stop the caller so that stale or half-copied files are not used.

Right now the method that resets one price table's working files wraps its work in a try block, and the catch only calls LogHelper.WriteLog(ex.Message). So the caller keeps going even when a copy blew up partway. Further up, the code converts the priced .doc to HTML with WordToHtml and sets bpti.HasLoadingData to "02". The comment there says the copy and update helpers both swallow their errors, so a table can be marked loaded without its grid being rebuilt. For the copy step, that means later steps run on whatever files happen to be at the target.

I'll keep the log call and add a bare throw after it. That preserves the stack trace and gives the caller the failure. Skipping a missing template is not an exception, so it stays a quiet skip. I also need to update both comments. The method's header should say failures are logged and rethrown. The caller's note should mention only the update helper as the one that still logs and returns. I still need to check how the caller's own handler deals with a rethrown exception. A test should force a copy failure and check that the exception propagates and that HasLoadingData is not set to "02".